The account-closing tests for a table (missing table number, zero people, unknown attendant, closing table 12 with service, the sale summary) still wrap each screen call in the old message-box helper. The rest of the till test suite is moving to one shared helper that both records and answers the messages a screen raises. These tests should use that same helper so that every suite fakes messages the same way. Each test must keep checking the exact message text it checks today.

Each test in this class opens a `Using mensagens As New Mensagens()` block around the work on the screen. After that it asks `mensagens.Disse(...)` whether a given text came up, for example "Necessário informar o numero da mesa\cartão!" when no table is filled in. The till-closing, receipt, coupon and TEF tests are switching to `RespondeMensagens`. The name suggests it answers the prompts as well as recording them, though I still need to check that in the helper. If this class stays on the old type, the suite has two ways of faking message boxes. It may also break outright if the old type is going away.

The fix is a type swap at each `Using` site: `FechaMesaComServico_ParaNaReleituraDaLicenca`, `SemMesa_PedeONumero`, `ZeroPessoas_ERecusado`, `AtendenteDesconhecido_ERecusado` and `ResumoDaVenda_ListaOsItensDaMesa`. The variable name and the `Disse` calls stay as they are, since the new helper keeps the same query. I am not adding a shim that keeps the old name alive. A parallel type would let the two ways drift apart, and the other suites are already calling the new name directly.

The risky case is a test that reaches a confirmation prompt. If the new helper answers that prompt differently from the old one, the screen may go further than before. `FechaMesaComServico` is meant to stop at the licence re-read with the table still open and nothing printed. `ResumoDaVenda` asserts `btnFecharConta.Enabled`. Both assertions should still hold unchanged. The tests that are turned away early, like zero people and the unknown attendant, should still see their exact rejection message. None of them should see a later prompt that was never meant to appear.